The transfer progress code that computes window speed, seconds remaining and average speed is cluttered with explicit casts to double that do nothing, because each division already has a double divisor. The casts make these lines harder to read and suggest a conversion matters when it does not. The wanted result is simpler arithmetic that gives exactly the same speeds, time estimates and labels as today.

In each of the three spots the numerator is cast to double before dividing. For windowSpeed the cast wraps the difference of byteCount and queueItem.GetByteCount(), which is probably integer arithmetic, and the divisor is sampleSpan.TotalSeconds. For secondsLeft, bytesLeft is a long divided by m_speed, which the code compares against 0.0 and so is a double. For averageSpeed, m_transferSize is divided by elapsed.TotalSeconds. Because TimeSpan.TotalSeconds is a double and m_speed is a double, C# already promotes the integer operand before dividing. The old casts were applied after the subtraction, not before, so dropping them changes neither the order of operations nor the result. The outer (long) cast on averageSpeed still has to stay, since the quotient is a double.

This is readability work only. The zero-speed case that the comment warns about, where the division gives infinity or NaN before the int cast, behaves exactly as before. A similar cleanup of redundant casts and temporaries is being done in other files at the same time. A test should pin the existing numbers: 600000 bytes over 2 seconds still gives 300000 bytes/s, and the remaining time, percentage and average speed label still match for a fixed byte count and elapsed time.